The helper for the OTP table's row-id column and the helper that lists a folder's devices have names that do not match the project's other helpers. They should be renamed, and every caller should use the new names so the code still builds and reads consistently.

Two places in this file call helpers by their current names. The attempt-count update builds its SQL text by joining in the column name from EmailOtpRowIdColumn(), and passes only the id value as @rowid. AllFolderDevicesSupportE2eAsync gets its device list from ListFolderDevicesAsync. Once the helpers are renamed to OtpRowIdColumn and GetFolderDevicesAsync, these callers have to change too or the code will not compile. The folder-devices endpoint in another file calls ListFolderDevicesAsync the same way and needs the same update. I should still search the whole project for any other callers of the old names.

This is a rename only, so I keep behaviour exactly as it is. The UPDATE still increments attempts for one row, with the same parameter. The E2E check still keeps only non-revoked devices and returns false for an empty set instead of letting All() make it vacuously true. Existing tests should pass unchanged. If tests exist for the attempt increment and for the empty or all-revoked folder case, they are the ones worth running.